The leader-ability target filter in the battle logic still compares units against older enum types: AttackPatternType for battle style, CharacterAttributeType for the colour attributes, and Ability.SkillType.Leader to fetch the ability detail. Those comparisons no longer line up with the unit model's battle_style and attribute fields. As a result, leader abilities aimed at a style or attribute group may match the wrong riders or none. Leader skills should again pick the right members, in line with the rest of the battle code.

When a rider is the leader, this code gathers the ability's details with GetAbilityDetail((int)Ability.SkillType.Leader). It then filters targets by AbilityDetail.TargetType. For the style cases it compares target.Unit.battle_style with AttackPatternType values. For the attribute cases it compares target.Unit.attribute with (int)CharacterAttributeType.RED, BLUE and YELLOW. In other places the battle code is moving to the model's own enums, such as App.Model.Unit.BattleStyle, Unit.Attribute and BattleStateRate.Type, so this file should follow.

I map each target type to a Unit.BattleStyle value. BalanceMembers goes to Balance, AttackMembers to Atk, GuardMembers to Def and ShootMembers to Shooter, each cast to int because battle_style holds an int. For Attribute1, Attribute2 and Attribute3 I compare with the literals 1, 2 and 3. I use literals because the TargetType names are numbered, and I have no named constants I trust for those values. The detail fetch becomes GetAbilityDetail(1), the same as the special-action code now uses. I should still check that the argument 1 really picks the intended leader details and is not something like a level index. The change is only right if the values behind those Unit.BattleStyle names match what master data stores in battle_style, so I need to confirm that mapping, especially Def for guard and Shooter for shoot.

A test should build riders with each battle style and each attribute 1 to 3. It should then check that every target type picks exactly the matching riders. It should also check that AllMember and the self case behave as before, and that a unit with attribute 0 matches no attribute target.